The two routines in the EntityMapping extension that add and remove the schema importer registration both work on the "system.xml.serialization" configuration element, but each gives its local variable a different name. One uses a snake_case name that breaks C# naming style, and the other uses "serializationExtensions", which suggests the wrong element. I want both to use one clear, consistent name so the paired install and uninstall code reads the same, with no change in behaviour.

The registration routine gets or creates the "system.xml.serialization" node through AddElement and stores it in `system_xml_serialization`. It then creates "schemaImporterExtensions" under it and looks for the EntityMapper entry using SerializationXPathFormat. The removal routine selects the same node with config.SelectSingleNode, calls it `serializationExtensions`, and removes the specific extension. It drops "schemaImporterExtensions" if that element has no child nodes left, then drops the serialization node from config if it is empty too. Nothing is broken. The problem is readability. The snake_case name is out of step with the camelCase locals around it, like `schemaImporterExtensions` and `mapperItem`. The name `serializationExtensions` is easy to confuse with `schemaImporterExtensions`, which is the element that actually holds the extensions.

I'm giving the node the same name, `serialization`, in both methods. It says which element it is without sounding like the child collection, and it matches the pattern where each local is named after the element it holds. I'm not using a longer name like `systemXmlSerialization`, because `serialization` is enough to tell the two nodes apart.

This is a rename only inside method scope. In the removal method I have to update every use: the null check, the child lookup, RemoveChild on the collection, the HasChildNodes test, config.RemoveChild, and the null assignment at the end. Because nothing visible from outside changes, no other files need edits. Any existing tests should still pass. Installing and then uninstalling into an empty config should leave no "system.xml.serialization" element, and a sibling extension entry should survive the uninstall.